Two places in DeviceStateService fire the evaluate trigger on a device's state machine directly under the per-device lock. Everywhere else, transitions are requested through the service's normal path. Evaluation should go through that same single route, so that every transition is handled consistently.

Right now UpdateCBDeviceStates looks up the state machine before it checks for a null state. When the state is Trigger.Evaluate, it takes GetDeviceTriggerLock and fires _evaluateTrigger itself; any other trigger goes to RequestStateTransition. The power-refresh method after GetVZPower does the same direct evaluate fire, with the comment saying evaluation is forced so that PublishChange runs. Having two paths means any ordering, queuing or logging done in RequestStateTransition is skipped for evaluations. It also means the lock is handled in several places.

I'll send both cases through RequestStateTransition(Trigger.Evaluate, dev) and stop fetching the state machine locally. This assumes RequestStateTransition knows how to map Evaluate onto the parameterized _evaluateTrigger with the device. I still need to check that, along with how it takes the lock, because a wrong mapping or a re-entrant lock would break forced evaluation. Tests should pin down that an Evaluate request still results in PublishChange when the device is already in the target state, and that a null state still returns false.